In the WebProvider namespace, the static wrappers Execute, ExecuteOne and ExecuteDataTable each declare a Provider.Database local, assign it from CreateDB.Create, and then use it once. The three-line pattern is repeated in every method and adds noise to what are meant to be trivial pass-throughs. They should read as single statements, with the same behaviour and signatures.

Each of these helpers declares a Provider.Database variable, assigns it from CreateDB.Create(ConnectionString, TypeString), and uses it exactly once. The variable is never reused, checked or disposed in these methods, so it holds no state worth naming. Chaining the call straight onto the result of CreateDB.Create keeps the intent clear and removes two lines per method. I will not introduce a shared cached instance or a private factory helper. Caching would change lifetime semantics, because each call now gets a fresh database object from the factory. A helper wrapping one call would add indirection without saving anything.

Behaviour must stay identical. The order of evaluation is unchanged, and ExecuteOne still passes its result through Convert.ToString. If Create returns null, the call still throws a NullReferenceException as before. Only these three methods use the pattern in the visible code, and nothing else needs to change. A test, if one exists, only needs to confirm that each method still forwards Sql, and Values where it takes them, to the created database and returns its result, passed through Convert.ToString in ExecuteOne.